The web service proxy in Parameters.ObnoNo is hard to read and noisy to review. Its blank lines between members carry trailing whitespace, which shows up as spurious changes whenever anyone touches the file. The helper that decides whether a service URL points at a local development server spreads one simple condition over many lines of nested ifs. I want the file cleaned up so it reads plainly and diffs cleanly, in line with the tidying happening elsewhere in the project. Every service call, async callback and URL check must behave exactly as it does now.

Right now the proxy class wraps three operations: Update, Query_softusedInfo and Query_ModuleInfo. Each has a synchronous method that calls Invoke, an Async variant that lazily creates its SendOrPostCallback and calls InvokeAsync, and an On...OperationCompleted handler that raises the matching event. Between these members, and between the delegate declarations at the end of the namespace, the "empty" lines actually hold indentation spaces. That whitespace is the main noise in the file, and I am removing it without touching any of those members.

The only logic I am changing is IsLocalFileSystemWebService. Today it returns false for a null or empty url. Otherwise it builds a System.Uri, and returns true only when the port is at least 1024 and the host equals "localHost" under an ordinal case-insensitive comparison. Every other path falls through to return false. That whole chain is one boolean, so I am writing it as a single return expression: not null-or-empty, then port >= 1024, then the host comparison. string.IsNullOrEmpty covers exactly the two cases the old code tested. The && chain short-circuits, so a null or empty url still never reaches the Uri constructor. The port test still happens before the host test, as before.

I considered keeping one local Uri variable instead of constructing it twice in the expression. A local would force me back into a statement block, and parsing a short URL twice in a rarely called helper costs nothing that matters. I prefer the single expression because it matches the LINQ-style condensing going on in the other files, such as the key setup and the SQL builders. I am not touching the invocation methods, because their shape is the standard proxy pattern and shortening them would gain little.

There are some edge cases to keep equal. A malformed non-empty string still makes new System.Uri throw, just as it did before. I am not adding a try or a Uri.TryCreate, because that would change behaviour that callers may rely on. The comparison stays OrdinalIgnoreCase against the same "localHost" literal, so "LOCALHOST" and "localhost" still match. An address like 127.0.0.1 still does not match, because the check is on the host name, not the address. The bound stays at >= 1024, so port 1024 counts as local and 1023 does not. A URL with no explicit port takes the scheme default, which is below 1024 for http, so it stays false.

Nothing else has to change to match. The method is private and its signature is unchanged. Whatever calls it, probably the constructor or the Url setter in the part of the class I am not editing, keeps working as it is. CancelAsync, the event-args classes and the delegates stay as they are, apart from their blank lines. I should still check that whoever builds this project does not regenerate the file from the service description, since that would overwrite the edit.

A test should pin down IsLocalFileSystemWebService as a truth table. Null and empty give false. localhost on port 1024 gives true, and on port 1023 gives false. A mixed-case host on a high port gives true. A different host on a high port gives false. A URL without an explicit port gives false. A malformed URL still throws. Because the method is private, the test either reaches it through reflection or observes it through the class's URL handling. The three service calls need no new tests, since their code is untouched apart from whitespace.